When a fax document cannot be stamped with the mailbox's header and footer, the service logs the error and carries on as if nothing happened. An unstamped PDF or TIF gets stored or printed anyway, and the mail is not treated as failed. A failed PDF stamp can also leave its temporary file behind. A single email that cannot be read stops the rest of the batch. Stopping the service after a start that ended early can also crash. A document that cannot be stamped should fail its mail, which moves to the failed mailbox, and should never be stored unstamped.

Right now AddHeaderFooterToPDF and AddHeaderFooterToTif catch every exception, log it, and return normally. The caller in the mailbox processing loop already wraps the PDF stamping call in a try/catch that logs "Error while processing request to add header/footer to pdf" and continues. That catch can never fire for a stamping failure, because the helper swallows it first. So the loop goes on and stores the original, unstamped bytes. In the PDF helper the temp file is deleted only on the success path, so any failure after the file is written leaves it on disk.

The fix is to have both helpers rethrow after logging, so failures reach the caller. I could instead have them return a success flag. But the caller already has a catch-and-continue for exactly this case, and rethrowing fits it without changing any signatures. In the PDF helper I'll move cleanup into a finally block. I'll initialize tempFilepath to null and guard the delete with File.Exists, which returns false for null. That way a failure before the path is assigned doesn't cause a second exception, and the cleanup warning stays inside its own try. The TIF helper already has a finally, so there it is only the rethrow. I still need to check that every caller of the TIF helper catches the exception now that it escapes.

Skipping with continue is not enough on its own. The mail would then just sit unprocessed. In the caller's catch I'll set mailbox.StoreFailed when StoreFile is on and PrintFailed when PrintDocument is on. The later handling probably uses these flags to route the mail to the failed mailbox. Two smaller fixes go in alongside. When an email object can't be obtained, the loop should continue rather than return, so one bad message doesn't drop the rest of the batch. OnStop should check timer for null, because a start that stops early, for example on low drive space, never creates one.

The test should place a stampable PDF next to one that claims to be a PDF but has no pages, in a mailbox with a failed folder set. It should check that the bad file never appears in the processing location, and that INBOX ends with 0 messages and Failed with 1. It should also check that the good PDF still carries its header and footer.